The frame-cropping code in the CameraX helper is hard to follow because its variable names are wrong. The frame height is held in a variable called `halfSize` and the frame width in one called `size`. The crop rectangle lives in `xTmp`, `yTmp`, `widthTmp` and `heightTmp`. The check that the crop stays inside the bottom edge of the bitmap is called `topBound`. The names should say what each value is, so the crop math can be read and reviewed without having to trace every variable. The crop result must stay exactly the same.

The method takes the frame's bounds in window coordinates. It maps them into the captured bitmap with two scale factors: the bitmap height over the preview height, and the bitmap width over the preview width. The x offset adds the absolute value of the preview's left edge. The y offset subtracts the absolute value of its top edge. The method then builds the crop with `Bitmap.CreateBitmap` only when x plus width is at most the bitmap width and y plus height is at most the bitmap height. Otherwise it returns null. The logic holds up, but the names hide it. `halfSize` is the full frame height, not half of anything. `topBound` actually checks the bottom edge.

I will rename only, and change no expressions. `size`/`halfSize` become `frameWidth`/`frameHeight`. The `*Tmp` values become `cropX`, `cropY`, `cropWidth` and `cropHeight`. `topBound` becomes `bottomBound`, because the check compares y plus height against `bitmap.Height`. I am not touching the asymmetric offset handling or the lack of a check for negative coordinates. Those would change behaviour, and they need their own look. The comment with the 1500-pixel example stays as it is.

Nothing outside this method uses these locals, so no other code has to follow. The same pass cleans up similar vague names in other files, such as `temp`, `span1261` and `cupdateFileName`, but those are independent. Behaviour is identical, so a test should pin down the existing contract. A frame fully inside the scaled bitmap should produce a crop of the expected scaled size and position. A frame that overflows the right or bottom edge should return null.